When wrapping text, the spacing between pieces is guessed from the characters rather than taken from what the author typed. A space written between a Latin word and a Chinese character, as in "Hello 世界", is dropped. Wrapped output should keep a single space exactly where the source had one and add none where it had none.

Right now, `Place` decides whether to put a space before a word by checking `IsWide` on the word's first character and on the line's last character. A space is added only when both sides are narrow. So any typed space next to a wide character disappears, and the source text has no say. The loop already knows when it hits a `' '` delimiter, so I record that in a `spaced` field. `Place` then uses that field, together with `line.Length > 0`, and resets it after each piece is placed. I reset it at the start of each paragraph too. This is simpler than extending the width heuristic, which could never tell "世界 abc" from "世界abc".

Wide characters placed by `Place(c.ToString(), result)` also consume and reset the flag, so "Hello 世" keeps its space. `Place` returns early for an empty word without touching `spaced`. That means runs of spaces collapse to one, and a trailing space still counts for whatever follows. At a line break the existing wrap check decides the new line's contents, and the line-start check prevents a leading space. Tests should cover "Hello 世界", unspaced CJK runs, double spaces, and paragraph starts.